The indexing services still target the older NEST client API, which no longer compiles against the newer Elasticsearch client and server we are moving to. The Forum indexer, like the Event, TrainingCalendar and AppBuilder indexers, has to build, connect, bulk index, index and delete single documents, create and delete indices, and register the "attachments" pipeline on the new version. Behaviour should stay the same: the same index names, mappings, pipeline, null returns and history recording. Documents must also serialize as they do today, so search results and callers see no difference after the upgrade.

Today the Forum indexer builds a ConnectionSettings straight from a Uri, maps Forum to IndexName, and declares its methods as returning the client's response interfaces: IBulkResponse, IIndexResponse, IDeleteResponse and IDeleteIndexResponse. It reads bulkIndexer.Operations.Count to decide whether to send the bulk request. It creates indices through EsClient.CreateIndex with a mapping that turns off the _all field. It deletes them with DeleteIndexAsync and registers the attachment pipeline with PutPipeline, using a Remove processor that takes a single field expression. Every one of these is tied to the old client surface.

The new client drops the response interfaces in favour of concrete classes. It moves index and ingest operations under the Indices and Ingest namespaces on the client. It no longer exposes Operations publicly on the bulk descriptor. Because the server no longer has _all, AllField is gone from the mapping API, and Remove now takes a Fields selector instead of one field. The default serializer also changes. Our models probably depend on Json.NET attributes and behaviour, so I build the settings on a SingleNodeConnectionPool and pass JsonNetSerializer.Default. That keeps documents serialized as they are now, and it needs the Nest.JsonNetSerializer package referenced in the project. I also bring in Elasticsearch.Net for the connection pool.

I could rewrite the operations check to track a counter myself while adding items. But casting the descriptor to IBulkRequest and reading Operations.Count keeps the logic identical. The guard, operationsCount greater than zero, still skips the request and returns null after history is written, and the comment about file items being indexed one by one stays true. For Remove I wrap the existing Content expression in Field(x => x.Content) and leave the list otherwise the same. I drop AllField entirely rather than trying to replace it, since disabling a field that no longer exists has no meaning. The one-shard, zero-replica settings, AutoMap, the FileUploadPath property and the rest of the mapping stay as they are. I will watch whether the nested Mappings(ms => ms.Map<Forum>(...)) shape raises obsolete warnings.

The Event, TrainingCalendar and AppBuilder indexers get the same treatment: the serializer and pool, concrete return types, the IBulkRequest cast, Indices.Create, and removing AllField. The AppBuilder file also has a broken using for the low-level client namespace, which I correct to Elasticsearch.Net. Anything that consumes these methods needs checking, because the return types change from interfaces to classes. That includes controllers or handlers that call them from ColdFusion-driven tasks, and any tests that mock them. In this file I also drop the using directives for Services.Contexts and Services.Helper. UtilityHelper is still constructed here, so I need to confirm it resolves from another namespace before the build will pass.

Edge cases stay as they are. DeleteForum still returns null when the document does not exist, because of the existence check. IndexForum still routes through the "attachments" pipeline. A bulk run where every forum has a file still sends no request. The pipeline has to exist before file-bearing forums are indexed, and that ordering is unchanged.

Tests should pin down several things. Forum documents should serialize with the same property names and shape as before the serializer switch. A created index should have one shard, no replicas, and the expected Forum mapping without _all. The attachments pipeline should still remove Content after extracting into Attachment. BulkIndexAll should return null when nothing is queued and a BulkResponse otherwise. DeleteForum should return null for a missing id.